The script runner's controller commands only reach the right hand. Both `hvr` and `touch` always drive controller 1, so a script cannot press a button or move the pad on the left controller. The VR scene now maps the left hand's pad to the direction keys and needs exercising from scripts. Separately, `aim` and `turn` crash the whole run when an object name does not exist or is inactive. They should say, in one line, that the object is missing and carry on. Scripts need to run to the end so they are useful as smoke checks.

Right now the `hvr` case calls `HvrApi.Connect(1)`, and so does `touch`. The help text promises only the right-hand controller. `aim` and `turn` chain straight off `GameObject.Find(w[1]).transform`. When the name matches no active object, `Find` returns null and the `.transform` access throws, which ends the script mid-way. That is awkward now that a test runs every built-in script through `Program.Main` and expects 0 back. The VR script also grows to cover the left pad and the head's mouse ray, so the runner has to reach the left hand.

For the controller, I'll take an optional trailing word as the index: the fourth word of `hvr <ButtonType> down|up [i]` and of `touch <x> <y> [i]`. Both commands then put it in the same slot, `w[3]`, and one small `Pad` helper can read it and default to 1. Making the hand its own command would duplicate the button logic. A separate "select controller" command would hide state between lines. The help text should say that 1 is the right hand and 2 the left. It should also say that a controller connects on first use along with those before it, which I believe is how `HvrApi.Connect` treats lower indices, though that still needs a look. A bad index word goes to `int.Parse` and is not guarded. That is acceptable for a test tool.

For lookups, a `Find` helper returns the transform or null and prints "no object <name>". In `aim` I look up the target only when the first object exists, so a missing source produces one line, not two. `turn` just skips the assignment.

The test should run every scene's script to completion twice with an engine reset between runs, expect exit code 0 each time, and check that a missing object is reported rather than thrown.